In the branch-graph bake test, the list of graph nodes is held in a one-letter local, `n`, and most assertions index into it or project over it. Once the lambda parameters `e` and `x` sit beside it, lines like `n[e.EndNodeIndex].ParentIndex` are hard to scan, and the test reads worse than the tests around it. I'd like that local to have a descriptive name so the assertions read clearly. The test's behaviour must stay exactly the same: same expected values, same tolerances, same checks. This is a readability cleanup only.

The test builds a graph with `ForkTree()`, bakes it with `ProceduralStructureBaker.BakeBranchGraph(graph, 0.1f, 0.5f)`, and bakes mesh data from it. It then assigns `graph.Nodes` to a local called `n`. Nearly every later check goes through that local. One asserts that each edge's `StartNodeIndex` equals the `ParentIndex` of its end node. Four compare per-node sequences of `DepthFromRoot`, `DepthToLeaf`, `SubtreeMass` and `SupportedDemand`. Others check the child indices of node 1, the structural radii of nodes 5 and 0, and that a parent is never thinner than its child. The final foreach checks tangent length and rotation alignment. The name `n` gives the reader nothing, and inside lambdas that already use `e` and `x` the single letters blur together.

I'll rename the local to `nodes`, which matches the `graph.Nodes` property it comes from and the plural `nodes` the rest of the codebase uses. Inlining `graph.Nodes` at every use is the other option the code invites. It would lengthen lines that are already long, such as the radius-ordering `Assert.All`. The local also makes it clear that every assertion reads the same list. A clearer name is the smaller, more readable step.

The only edge case is a clash in the foreach loop, whose variable is already named `node`. `nodes` and `node` are different identifiers, so `foreach (ProceduralBranchNode node in nodes)` compiles and reads naturally. Neither the `meshData` assertion on `TopologyKind` nor the `graph.Edges` count uses the local, so both stay as they are. Every use of `n` in this method has to change together: the edge-parent check, the four `Select` projections, `ChildIndices`, both radius checks, the ordering lambda and the foreach source. If one is missed, the build breaks, which is easy to catch. Related test and example files are getting similar naming cleanups, such as `colorAdjustments` and `AddInternalComponent`, but those are separate edits.

No new test is needed, because nothing about behaviour changes. The existing assertions keep every expected array, index and the precision arguments 5 and 4. What matters is that the test compiles and still passes unchanged. That shows the rename altered no values or indices.